The message-decoding code for several center-to-client messages uses names that hide what the data is. In the room-info message, the outer count and key read from the stream are called a "type", yet they look like room IDs whose entries are lists of small rooms. The use-card reply stores its outcome in a public field named `mtest`. The notice decoder uses a throwaway name for each notification. This makes the protocol hard to follow and easy to misuse. The names should say what each value is, and the wire format and decoded results must not change at all.

Today `MSG_CENTER2CLIENT_ROOM_INFO.FromBytes` reads the id and account id. It then reads an outer count into `typeCount`. For each entry it reads a key into `type1` and an inner count into `numRoom`, then reads that many `RoomData.SmallRoomInfo` records field by field: game type, id, level, base, charge, min, max and player count. Each list goes into `mRoomInfo[type1]`. On the consuming side, `RoomData` looks up its `mRoomInfos` dictionary by `mCurrentRoomID` and by a room ID in `SetRoomPlayerNum`. So the key is almost certainly a room ID and not a game type, probably because this dictionary is what ends up in `mRoomInfos`. The names `typeCount`/`type1` point readers the wrong way. `roomInfo` and `smallRoomInfoTmp` also blur the difference between a room and its small rooms.

I want names that match that model: `roomCount` for the outer count, `roomId` for the key, `smallRoomCount` and `smallRooms` for the inner count and list, and `smallRoomInfo` for each record. I am keeping the read order and the types exactly as they are. The only goal is readability. I am not restructuring the loop or pulling the record read into a helper, because that would widen a change that should be trivially reviewable as behaviour-neutral. Using `GameType` as the key name would repeat the current confusion, since each record already carries its own `mGameType`.

For `MSG_CENTER2CLIENT_USECARD`, the field `mtest` holds whatever int the server sends after the id and account id. It is read the same way as the result codes elsewhere, so `mResult` describes it. This is the one rename that touches a public member. Anything that reads `mtest`, probably the handler that reacts to using a card, has to be renamed in the same change or the project will not compile. I still need to search the whole project for `mtest` to find every such reader. The serialized layout is unaffected, because only the C# member name changes.

In `MSG_CENTER2CLIENT_NOTICE`, the per-item local `ms` becomes `notify`. The behaviour stays identical. It still reads type, title, time and content count, allocates `strContent` with `ContentCount` slots, reads each string, and adds the item to `mListData`. This rename is purely local.

The same cleanup is happening alongside in `RoomData`, where parameters and locals are being renamed to clearer names, and in the UI code, where hard-coded message ids are being replaced with `MSG_ENUM` values. Keeping the naming consistent across these files is part of why I'm doing this now. Edge cases are limited to the decoders themselves. A zero `roomCount` still produces an empty dictionary. A zero `smallRoomCount` still stores an empty list under the key. If a room ID repeats, it still overwrites the earlier entry, because the indexer assignment is unchanged. A zero `ContentCount` still gives an empty content array.

For verification, the key property is that decoding is byte-for-byte unchanged. A useful test feeds fixed byte arrays into `FromBytes` for the room-info, use-card and notice messages. It then asserts the decoded values: dictionary keys, list lengths and every small-room field; the use-card result, now read through `mResult`; and each notice's title, time and content strings. Running the same test data against the old and new code should give identical results. A build of the whole project confirms that no reference to `mtest` remains.